The `DELTA_TYPE` members are referred to under many spellings for the same measure. The CIELab ∆E appears as `DELTA_E`, `DELTA_E76`, `LMD` or `E`, and CIEDE2000 as `DELTA_E_2000`, `DELTA_E2000`, `DE2000` or `E00`. The tone-value breakdown types and the density, brilliance, gloss and temperature types are spelled differently from file to file as well. Because of this, the limit setup, the attribute-type registry, recipe-correction defaults and the Smartmatch types cannot be read against one another, and they probably do not all build. Every reference should use one consistent set of member names, so that each measure is named the same way everywhere.

In this file, each `attributeType` branch copies the limit values into the matching fields and then calls `AddDeltaType` with a `DELTA_TYPE` member. The branches for `DeltaECmc`, `DeltaE2000DeltaE`, `DeltaEHunterDeltaE`, `DeltaE94DeltaE` and `DeltaEFmc2` use upper-case underscore names such as `DELTA_E_CMC`, `DELTA_E_2000` and `DELTA_E_FMC`. The density, brilliance, gloss and surface-temperature branches use `DENSITY_STATUS_E_VALUE`, `BRILLANCE_INDEX`, `DELTA_GLOSS` and `SURFACE_TEMPERATURE`. After the branch chain, `IsLabDefined` leads to `AddDeltaType(DELTA_TYPE.LAB)`. Elsewhere the same measures go by other names. The `DeltaAttributeType` registry uses `DELTA_E76` and `DELTA_E_FMC2`. `LimitBlob` uses `DELTA_TYPE_DOT_GAIN`. `JobTemplateData` uses `LMD`, and the Smartmatch types use `E` and `E00`. These names cannot all be members of one enum that means one thing per value.

The cause is that the enum's vocabulary has drifted. I am settling on one set of member names: `CIELab`, `CMC`, `E2000`, `E94`, `Hunter`, `FMC2`, `Lab`, `DensityIsoE`, `DeltaDensityIsoE`, `BrillianceIndex`, `DeltaBrillianceIndex`, `Gloss`, `SurfaceTemperature`, the four breakdown names (`DotGain`, `SpotColorToneValueIncrease`, `ToneSpread`, `DeltaSpotColorToneValue`), and `NONE`/`UNKNOWN`. Every reference then moves to these names. One alternative would be to keep aliases so the old spellings still resolve. I am not doing that, because duplicate-valued aliases would keep the confusion alive. They would also make it easy to register the same value twice in `DeltaAttributeType`, whose constructor calls `Dictionary.Add`. A duplicate there throws in the type initializer and makes the whole class unusable.

In this file, the mapping has to stay aligned with the registry. `AttributeType.DeltaE` must add the same member that `DeltaAttributeType.DeltaE` registers, now `CIELab`. The same holds for `DeltaE2000DeltaE` with `E2000`, `DeltaECmc` with `CMC`, `DeltaE94DeltaE` with `E94`, `DeltaEHunterDeltaE` with `Hunter` and `DeltaEFmc2` with `FMC2`. `AttributeType.DeltaGloss` maps to `DELTA_GLOSS`, a "delta" variant, and I move that pairing to `Gloss`. The branches for `DeltaDin6175Part2` and the LCH block after the Lab check also carry delta types. Those still need a look, so that they use the new names too.

Outside this file, the following need the same names: the breakdown list and registry in the constants class, the `LimitBlob` switches, the recipe-correction default constant, and the `JobTemplateData` field, fallback and `[DefaultValue]`. The `JobTemplateData` comment still says the fallback is LMD and should be reworded. `VISCOSITY_UNIT.MilliPascalSeconds` is being renamed to `mPas` along the same lines. Other files that reference old names will probably surface as build errors.

The main edge case is persistence. `RecipeCorrectionDeltaType` is a model property with alias `ReCoDeTy` and a `[DefaultValue]`. If `DELTA_TYPE` is ever stored or compared by name, for example in serialized job templates or blobs, renaming members changes what is written and what older data parses to. I need to check that storage uses the numeric value and that the underlying numbers stay unchanged. Otherwise existing data needs a mapping. The `LimitBlob` switches throw `InvalidOperationException` for anything outside the four breakdown types, so those four names must match the members in `LimitDeltaTypeForBreakdownLevels` exactly.

A test should load `DeltaAttributeType` and confirm that the type initializer does not throw, which proves no duplicate registration. For each handled `AttributeType`, it should check that the delta type added here resolves through `DeltaAttributeType.FromEnum` to an entry listing that attribute. It should also pin down that `GetRecipeCorrectionDeltaAttributeType` falls back to the `CIELab` entry when the property is null. Finally, it should confirm that every member of `LimitDeltaTypeForBreakdownLevels` passes `HasFilledLimitBlob` without throwing.